If the Labs boss is killed while its laser attack is running, the beams stay on. The continuous beams keep firing, and the first shooter's aim preview can stay visible while the boss explodes and the level moves on. The beams should go dark the moment the boss dies, however far through its attack it is. This needs a regression test too. The test should build a minimal boss level, wait until at least one beam is firing, kill the boss, and check that no beam is still enabled.

Today `LabsBoss2.Death()` goes straight to `ExplodeAndDestroy(BossParts, 0.25f, 100)`. It then resumes and stops the interpreter. The beam attack switches its shooters on through each `ContinuousBeam.EnableBeam`, and it uses `Shooter1Beam.Preview` for the aim line. It probably relies on its own tail to switch them back off. When the boss dies mid-attack, that coroutine is stopped before it reaches the tail, so the four beams keep their `EnableBeam` set and the preview line stays enabled. Nothing else turns them off.

The fix is to do the cleanup in `Death()` itself, before the explosion. I set `Shooter1Beam.Preview.enabled` to false and clear `EnableBeam` on all four shooters. I considered wrapping the attack in a try/finally, or having the attack watch for death. Unity coroutines stopped from outside don't reliably run their finally blocks, though, and a death check would have to be sprinkled through every wait in the attack. Death is the single point every ending goes through, so resetting state there is simpler and also covers any attack added later. Clearing beams that are already off does no harm, so dying outside the attack is fine. I'm only touching the first shooter's preview because that appears to be the one the attack uses. That assumption is worth checking against the attack code.

For the test I need a scene that `LabsBoss2` can actually run in. I'll add a builder next to the other special-level builders in `SpecialLevelTests`. It starts from `LevelScene.Campaign("BOSS")` so the level's script calls the boss, and it hangs the boss under the level. The boss gets a Timeline, Health (100), HitArea, Animator, Head sprite, Smoke, and a `Rotation` child. Under that child go four `ContinuousBeam` shooters. Each shooter has its Animator, Timeline, Damage, Beam and glow sprites, particles, and a `LineRenderer` preview. The builder also wires the projectile ring, with `ShootOnStart` off and a ring shot prefab, and a health bar with slider and text. Then the explosion pool object, two floor transforms, boss parts, audio clips, gem spawner, and boss gem. Most of that is there only so the boss's `Start` and its attacks don't hit null references. It isn't there for the assertions.

The flow I want to pin down is this. Boot and save, register and load the "Labs Boss" scene, and find the boss and its beams. Then `LevelScene.Run` until any beam has `EnableBeam` true. I assert that first so the test can't pass vacuously if the attack never starts. Then `LevelScene.Kill(boss.HitArea)` and run 30 frames so `Death()` gets going. Finally, assert that no beam has `EnableBeam` set.

There is an edge case in the ordering. The beams are children of the boss, and `ExplodeAndDestroy` may destroy the boss's objects. That's why the reset has to come before the yield, while the references are still valid. Doing it there also means the beams vanish at the start of the explosion instead of lingering through it. The test holds the beam array from before the kill. If the components get destroyed later, reading `EnableBeam` on them is probably still fine within 30 frames. Still, I should confirm that what `ExplodeAndDestroy` destroys doesn't include the beams before the assertion runs.

The test doesn't check the preview line. Asserting on the `LineRenderer` would be a reasonable extra, but the beam flags are the visible and damaging part, so they come first.